In the live update code that copies a process's "Info.ini" file into the destination directory, the local variable holding that file name is called strSkipFile. The file is the one that gets copied, not skipped, so the name misleads readers. Rename it to match what it does, with behaviour unchanged.

The method builds a file name from strProcess plus "Info.ini". It then loops over sourceFileInfo and copies only the entry whose Name equals that string into destDirectory, overwriting any existing file. The nearby comments say this is the ini file used to overwrite with the modified version, and that only the ini file is copied. Calling the variable strSkipFile suggests the opposite, as if this file were excluded from the copy. It probably comes from a sibling routine that does skip it. Anyone maintaining the update logic could misread which file moves.

I will rename it to strIniFile in the declaration and in the single comparison inside the loop. I am not changing the logic, the comparison or the CopyTo call. Since the variable is local, no other code should need to change, though I will check that the name does not clash with anything else in this method's scope. No new test is needed beyond confirming that it still compiles and that the ini file is still copied.